The header list's template selector has to guess what each item is. It accepts either a raw header or any object with a property named "Header", found through reflection. That guess is fragile and hides mistakes. The selector should work from the list's row type directly, so wrong items fail loudly.

Today OnSelectTemplate first tries to cast the item to Header. If that fails, it reflects over the item's type for a property named "Header" and casts the value. An item that matches neither way yields null. Null is not AR, so it silently gets the order template. That hides binding mistakes. Each call on an item that is not a Header also pays for reflection, and the string "Header" isn't checked at compile time. The list probably now binds only HeaderViewCellModel rows, so the fallback serves no purpose.

I'll cast the item directly to HeaderViewCellModel and test its Header for AR. I'll use a hard cast, not `as`, because a wrong item type should throw rather than quietly pick a template. The using for the base Header namespace goes away, and the summary should describe rows rather than raw headers. I still need to confirm every ItemsSource using this selector supplies HeaderViewCellModel. A test should check that an AR row picks arTemplate, a non-AR row picks orderTemplate, and any other item type throws.